Some homeworld cities end up in the sea with no road out, which makes starbase building fail on some seeds. A city should stand on the ground its homeworld terraform creates. Then every galaxy gives a usable home city, and the starbase test can use one fixed seed instead of searching for one that works.

Mods reads each modString line and records its kind, centre, radius and a height h. Today h comes from Height(p, u, v), which is the unstamped height at the centre. Terraforms are applied before the city is placed, so a city line gets the raw terrain height under it. The height of the ground the earlier terraform already lifted is ignored. A city on a freshly raised homeworld patch is therefore stamped at the old sea-level height and drowns. The fix is to take h from Sample over the mods built so far, with the false flag. That gives the height the earlier lines leave at the centre, so order matters and a city keeps the ground it was placed on.

Separately, the homeworld setup calls PlanetGenerator.SetPlanet after AddTerraform so the hex map is regenerated and the roads follow. The starbase test can then drop its seed loop. It should pin down that BuildStarbase succeeds on seed 4242.